With several flowcharts open, the Edit and Run menu commands such as Select all and Make motion can act on the wrong chart, or on none, under Mono. They should always act on the chart whose tab is in front of the document area.

Today ActiveFlowchart just returns dockPanel.ActiveDocument as a FlowchartForm. In DockPanelSuite, ActiveDocument only moves when focus tracking sees a document get focus, and that tracking is off under Mono. So switching tabs, or creating a new chart, can leave it pointing at a chart that is no longer in front. The Edit and Run entries, and probably the flowchartKeys shortcuts, then act on that stale chart. What the user sees is the tab shown in the document pane, so I want to read the pane's ActiveContent instead.

I take dockPanel.ActiveDocumentPane, and if that is null I fall back to the first pane whose DockState is Document. That pane's ActiveContent, if it is a FlowchartForm, is the answer. Otherwise I still use ActiveDocument, so a layout with no document pane still resolves. A test should open a second project's chart and check that Select all and Make motion touch only that chart, with the motion registered. After the first chart is activated, Select all should then apply to it.